The specification command behaves badly when the user backs out of its prompts. If Esc is pressed at the start-vertex or end-vertex number prompt, the command keeps going with whatever value the failed prompt returned. If the user cancels while picking a position base point, the loop still uses the point and places the position somewhere meaningless. The selected source entity is also opened for writing even though it is only read. In the Excel export, the "Y, мм" header cell loses its font. Cancelling should end the command cleanly with saved state, and the header should look like the others.

Right now the command prompts with GetInteger for the first vertex and, when needed, the last vertex, and reads promptIntegerResult.Value straight away without looking at Status. On cancel, Value is just whatever the failed prompt returns, so firstVertex or lastVertex picks up a meaningless number and the numbering goes ahead. I want a Cancel status at either prompt to save the current state through Utilities.HandlingXData.WriteFensys, with lastAppStatus, fensysAddName, regionCount and factor, and then return. That matches what the nearby exit paths probably do, so the next run finds consistent XData. I check only for Cancel here, not for every non-OK status, so a plain Enter that takes DefaultValue 0 still goes down the existing firstVertex == 0 branch.

In the base-point loop, GetPoint's result goes straight into TransformBy(ucs). A non-OK status there should break out of the loop instead of placing a position at a junk point. I use break rather than return so any work after the loop still runs. That needs a look to confirm it still holds together when the loop ends early.

The selected object is only cast to BlockReference and inspected, so ForRead is enough. Opening for write needlessly takes a write lock and can fail on a locked layer. In the Excel header, SetFont is applied to the old style and then cellStyle11 replaces it, so the font is lost. Swapping the order fixes this. Because cellStyle11 may be shared, the font will apply to every cell using it. A test should cover Esc at each integer prompt (no numbering, state written), Esc during point picking, and that the exported header cell carries fnt1.